The sync settings code that records the last sync time per record type no longer builds. It refers to sync type names and a table-adapter namespace that do not resolve. Account, department (class), vendor, customer, item and invoice syncs must each store their own last sync time again, so later syncs pick up where they stopped.

The switch on the sync type enum uses the cases Account, Class, Vendor, Customer, Item and Invoice. The enum members are lower-case, though. VendorType, for example, returns SyncTypeEnum.vendor, so these cases do not compile. The class case is probably named department in the enum, and it still needs to set ClassLastSyncTime. I could rename the enum members to PascalCase, but every SyncType subclass and probably other code already uses the lower-case names. Fixing this one switch is the narrower change. Each case keeps the same pairing of property and Update call, and only the enum names change.

The file also refers to the table adapters, which live in the NorviDex.Data.Database.PlogDataSetTableAdapters namespace. The existing using of NorviDex.Data.Database imports only types, not nested namespaces. From inside NorviDex.Business.Sync, the short qualified name PlogDataSetTableAdapters.X will not resolve. A using alias pointing at that namespace lets the existing references bind without qualifying each one fully. A test should set a time for each of the six types and check that only the matching property changes. It should also check that department writes ClassLastSyncTime.